Several identifiers in the game scripts are misspelled: the extra-damage value in the marine's damage code, the player's initialize method, the mission step lookup, the penalty flag on targets, and a mineral reward local. They make the code harder to read and search, and they invite new typos in callers. I want them spelled correctly everywhere they are declared and used. Nothing about how the game plays may change: damage numbers, floating texts, HP loss, penalty rewards and mission stepping must behave exactly as they do today. The translated penalty label players see must also stay the same.

In Marine, ComputeDamageForMe and ComputeDamageForOther each take an out parameter for extra damage that is misspelled "adddmage". GetDamage declares a local with the same misspelling, passes it to whichever compute function applies depending on _IS_ME, shows it as a "+N" floating text when it is above 0, and subtracts damage plus this value from HP. The arithmetic is sound. Crit defense first comes off crit damage or base damage, any leftover comes off the extra damage, and the extra damage is clamped at 0. Only the name is wrong. The same kind of slip shows up elsewhere: Player.Initalize, LDBMission.GetNextMisssionItem, the private PANALTY flag in Target, and a local called dollor that actually holds a mineral amount.

My plan is a straight rename in every place each name appears, with no logic touched. For the marine code that means the two out parameters, every assignment and clamp inside both branches of both compute functions, and the local, the call arguments, the display check and the HP subtraction in GetDamage. I rename by hand at each site rather than adding wrappers or keeping the old names as aliases. Aliases would leave the typo in the public surface and add nothing, because these are plain methods and fields, not a published API.

The risky cases are the ones the compiler cannot catch. Player.Initialize is public and is called from GameManager. That call gets updated, but I still need to check that nothing reaches it by a string name, such as SendMessage or an event wired in the inspector, since those would fail quietly at runtime. The same check applies to any other callers of GetNextMissionItem beyond the ones I already know about. For the out parameters, a caller that passes them as named arguments would stop compiling. That is loud rather than silent, but I should still search for it. PENALTY is private and carries no serialization attribute in the lines I am changing, so renaming it probably loses no saved inspector data. The compute functions and GetDamage use locals and parameters only, so there is nothing serialized there to break.

One thing I deliberately leave alone is the "Panalty" string passed to LeanLocalization.GetTranslationText. It is a lookup key into the translation data, not an identifier. Renaming it would mean changing every translation entry as well, and if that were missed, the label players see on penalty targets would break. The Target changes are limited to the field and the dollor local, which becomes mineral. That local lives inside the drilling-skill block, in a different method from the later reward code that also uses a variable named mineral, so the new name should not clash. I need to confirm that the build accepts it.

The doc comments and inline comments already describe the values correctly, for example "extra damage" and the crit defense example. So the comments need no rewording beyond what the renamed identifiers already give.

For testing, behaviour must come out identical. A test of ComputeDamageForMe should pin the crit case from the comment: crit damage 10 against defense 15 leaves cd at 0 and takes 5 off the extra damage, with the extra damage clamped at 0. A test of ComputeDamageForOther should confirm that the attack is doubled before defense. Checks on GetDamage should confirm that the "+N" text appears only when the extra damage is above 0 and that HP drops by the sum of both parts. For Target, a penalty target should still halve minerals and drop gas to 0.